In the JSON data connector, `OnAcquire` stores the whole batch of provider results in a variable named `acquisitionResult`, a singular name, while the per-source lookup is named `providerResult`. This makes the batch and the single item easy to confuse. A cast there also carries redundant parentheses. The wanted outcome is clearer naming and tidier code with no change in behaviour.

Today `OnAcquire` blocks on `Provider.AcquireAsync(context)` and holds the returned collection in `acquisitionResult`. For each configured source, it then calls `SingleOrDefault` on that collection to find `providerResult`. The two names differ by one word, and the singular `acquisitionResult` hides the fact that it is a collection holding every source's result. I plan to rename it `providerResults`. That name pairs with `providerResult` and makes the "many versus one" relationship plain. It also avoids confusion with the `acquisitionResults` list, which gathers the outgoing samples. Separately, the `as JsonDataConnectorSource` cast sits in needless parentheses, and I can drop them.

This is a tidy-up pass. It is probably done alongside similar cleanups in the provider result, the epoch decoder and the JSONPath decoder. Nothing about control flow changes. The null-result skip path is untouched, and so is the warning for a non-JSON source. Existing tests should pass unchanged. If coverage is thin, a test should pin down two cases: with several sources, each one gets its own result, and a source missing from the provider's results is skipped while the others still produce samples.